When the list grid is refreshed and its previous scroll position, selected row and column are restored, an error can occur if the saved index sits exactly at the grid's row or column count. The restore should never point past the last row or column after a refresh.

When `reubicar` is set, the code restores the grid view from the saved `curtoprow`, `currow` and `curcol`. Each value is accepted if it is greater than 1 and less than or equal to `grid_lista.Rows.Count` or `grid_lista.Cols.Count`. Grid row and column indexes are probably zero-based, so valid indexes run from 0 to Count − 1. A saved value equal to Count is therefore one past the end. That case is likely when the refreshed data has fewer rows than before, and assigning `TopRow`, `Row` or `Col` to it would probably throw or leave the grid in an invalid state.

The fix is to make each upper check strictly less than Count. I am keeping the lower bound of greater than 1 as it is. Clamping the value to Count − 1 would be another option, but skipping an out-of-range value matches how the code already treats values that fail the check. A test should shrink the row count so that the saved `currow` equals the new Rows.Count and confirm no assignment happens. It should also confirm that Count − 1 is still restored.